When an open-price item is rung up at the till with a quantity typed first (for example "3", then the item's button), the cashier is asked for the price. The resulting receipt line should keep the typed quantity and use the entered price, so 3 at 4.00 gives 12.00. Nothing currently checks this path through the order screen. A regression where the quantity falls back to one, or the price stays at the article's zero, would go unnoticed until it shows up as wrong totals on real receipts. I want this behaviour pinned by an automated test.

The order screen, `OrderUC`, rings items up through its non-public `Func_PurchaseRefundArticle`. Its button passes the article and the quantity as a string. For an article whose price has `isopenprice` set, that path opens a modal `OpenPriceForm` to ask for the price. This is the one point where the quantity typed earlier and the price typed in the popup have to meet on the same line. A test that calls the receipt logic directly would skip the popup and so would not cover it. I therefore call `Func_PurchaseRefundArticle` by reflection with the same arguments the button supplies: the article, a quantity of "3", and nulls or false for the rest.

Because the popup is modal, the call blocks. I start a WinForms `Timer` ticking every 100 ms that answers as a user would. It sets any open form whose type name contains "MessageBox" to OK. It then finds the `OpenPriceForm`, types "4.00" into its first text box (searched recursively through nested controls) and clicks its `AcceptButton`. The timer ticks until the call returns, so a popup that takes a moment to appear is still handled.

The screen relies on global state. `DbVars.receipt` and `allreceipts` must point at the test receipt, and `FormMain.me` must exist, because the order screen joins the main window's basket refresh. The other globals the screen reads also need setting up. The article is saved with a zero-brutto open price at the eat-in level and its own 7% tax, so the fixture doesn't depend on existing data.

The test then reloads the receipt with its `ritems` and picks the single active line named "Open". It asserts a `total_qty` of 3 and a `total_brutto` of 12. Checking both values catches either input being dropped. Filtering on `IsActiveStatus` ignores any cancelled intermediate line.